The PAX payment forms fail silently. When a transaction throws, or when connecting to the PAX terminal fails, the exception is swallowed and the form stays open with no message. The cashier cannot tell what happened. Each form should report the error and close, as it does when the terminal returns a failed answer.

In this form, the transaction method wraps its work in a bare catch with an empty body. Any exception leaves the form open and gives no feedback. After the try, process2.Abort() still runs to stop the Run2 poller. The connect routine near the end of the class catches the exception, passes it to Globals.LogNothing, and does nothing else. I want both paths to end the form the same way a failed answer does: show the message through MessageDialog, then Close().

The transaction body runs off the UI thread, so I marshal back with BeginInvoke. That call can throw if the form is already disposed, so I wrap it in its own try and ignore any failure there. Because BeginInvoke doesn't block, the abort of process2 still happens right after. In the connect catch I use Invoke and keep the logging call. The sibling POS and AutoBatch forms need the same edits. AutoBatch uses the MessageDialog overload that takes an owner and a caption. Tests should check that a thrown exception shows its message and closes the form, and that a form already closed does not crash.